The order repository does not build. Its source is spread over several files that should form one OrderRepository class, but they conflict: the same private field is declared more than once, and some names such as Utils resolve ambiguously. The refund-order part should compile cleanly with the rest of the class and behave exactly as before.

Each file that makes up OrderRepository, including the refund-order part, declares its own private ISharedRepository sharedRepository. In a partial class, all parts share one set of members, so this is a duplicate-member error. One sibling file also declares the class without the partial keyword, which blocks merging anyway. The refund-order part also pulls in namespaces such as Milerel.Core, Milerel.TIMSS.Shared.Utility, Milerel.Web.UI.Action.Utilities and Milerel.API.Generated.Core.Controller. Some of these probably bring a second Utils, or other names that clash, into scope. I will drop the field from this part and drop those usings. I will add an alias that pins Utils to Milerel.Web.Common.Utils, so existing calls keep their meaning without rewriting each one.

The field is being removed from several parts at once, so I still need to check whether sharedRepository is used in the refund code. If it is, it must be declared exactly once in some part. Otherwise the class gains a missing-member error in place of the duplicate one. Any other name that still resolves two ways needs its own alias. The main test is that the whole class builds. Refund handling, such as FillReceiptsOrderLines, should produce the same receipts and order lines as before.